In GlobalSNS, looking up a user by index and looking up an app request by index each repeat the same bounds check and cast. I want that duplication gone so the two lookups share one definition of what happens out of range, with caller-visible behaviour unchanged.

Right now GetUser(int) checks that the index is non-negative and below m_users.Count, returns null otherwise, and casts the element to Hashtable. GetAppRequest(int) does exactly the same against m_appRequests. The two copies can drift: if someone tightens one check or changes the cast, the other silently keeps the old rule. I'll pull the logic into a private static helper that takes an ArrayList and an index, applies the same bounds test, and returns the cast Hashtable or null. Both public methods then just forward their list.

I'm keeping the null return rather than switching to exceptions, because callers probably depend on null for out-of-range indexes. The cast stays explicit, so a non-Hashtable element still throws as before. Nothing else in the file needs to change. A test should pin down that index -1, index equal to Count, and a valid index behave the same as before for both users and app requests.